Several places in the document-handling code cast the result of CloneNode(true) back to OpenXmlElement, or cast a typed element up to OpenXmlElement, even though it already has that type. The casts do nothing, clutter the code and probably trip the redundant-cast analysis. Remove them without changing any output.

In RegionOoxml, the row builder clones the source table's properties, grid and one row, and the package builder clones each block before placing it in a new body. Each clone is cast to OpenXmlElement, but CloneNode(true) on an OpenXmlElement already returns OpenXmlElement. After the Concat<OpenXmlElement> the parts are typed as OpenXmlElement, so Select and ToList still produce a List<OpenXmlElement>. The Table constructor and Package receive exactly what they did before. I still need to check the declared element type of blocks. Since the clone's return type does not depend on it, copied should stay a list of OpenXmlElement. The same pattern appears in other files and gets the same cleanup: the DocumentAssembly option clones, the OldDocIdStamps copies, the ((OpenXmlElement)body) and ((OpenXmlElement)sdt) upcasts, and the (int) on an SdtId value.

I am only removing casts, not adding helpers or suppressing the analyzer. That keeps behaviour fixed while reading more plainly. The only real risk is an overload or type-inference shift, for example a collection expression or params picking a different target. For that reason the build has to come out clean with the same types. A test should confirm the packaged output stays byte-for-byte as before. In particular, the single-row table should still keep properties, then grid, then the row, and the source document should be left unchanged.